The GalnoVia sync classes, starting with the sales-by-receipt report sync, still read the host and public token from the static `BridgeConfigGalnoVia`. They also refer to a sync-table enum through an outdated path and an old constant name. The bridge settings now belong to the logged-in session. These syncs need to use the host and token of the current login, and to use the relocated enum with its current member names, so that they compile and reach the right endpoint.

Right now `RelVendasPorRecebimentoSyncWebBLL` passes `GalnoViaEnumerators.TabelaSyncGalnoVia.REL_VENDAS_POR_RECEBIMENTO` to its base. It builds its provider from `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`, which reads static settings. The enum now lives under `Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators` with PascalCase members. The bridge configuration is reached through the session as `Login.get.Bridge.BridgeConfigGalnoVia`. So I import that namespace, switch to `TabelaSyncGalnoVia.RelVendasPorRecebimento`, and read the host and token from `Login.get.Bridge`. `Util` is already imported here, so no extra using is needed for `Login`.

I could fully qualify the enum, as `AreaEntregaSyncWebBLL` did. A using directive is shorter and matches the sibling syncs (Cest, Cfop, ProdutoPromocao and others), which I'm updating the same way. One edge case: the constructor now reads `Login.get` at construction time. That probably assumes the login and its `Bridge` are populated by then, and I still need to check that. A test should pin down that the provider receives the session's host and token, and that the correct enum value reaches the base.